Storyboard or lesson XML whose root element sits in a namespace the schema never declares should fail validation, with an error naming the unknown element. Otherwise a foreign document could slip through as valid, and authors would get no clue why it was refused.

I have not yet confirmed how `XMLValidators.ValidateStoryboardXml` and `ValidateLessonXml` treat this case. The risk is the standard .NET schema-validation trap. When the reader finds no schema information for the root element, it usually reports that as a warning, not an error. A validator that only counts error-severity events can then return true for a document in an unrelated namespace. The fix needs to treat that situation as a failure, and the message should identify the element as namespace plus local name, so I expect something like "urn:other:storyboard" in the errors. I still need to read both validators to see whether they already do this. If they do, a test is all that is needed to keep it that way.

The test should build a small document with root `storyboard` in `urn:other`, carrying an `sbid` and a `title`. It uses the existing `Xsd()` helper for the schema file. It should assert that the storyboard validator returns false and that its errors contain "urn:other:storyboard". It should also assert that the lesson validator refuses the same input, since both take the same schema path. Finally it should delete the temporary xsd.